A freshly constructed MajorFrameProperties object builds its default XML under the wrong root element, SynchronizationStrategy. The navigator constructors and UpdateNavigator both expect MajorFrameProperties, so a new instance cannot be navigated or written back. The default skeleton should use the expected root so new instances work.

The internal parameterless constructor of MajorFrameProperties builds a skeleton string and passes it to InitialiseWithXML. The child elements are right: BitsPerMinorFrame, MinorFramesPerMajorFrame, DefaultDataBitsPerWord, DefaultMostSignificantBit and FillPattern. But the opening and closing tags say SynchronizationStrategy. The existing summary comment already says this breaks the name check in the navigator constructors and sends UpdateNavigator looking for a different element. The root name looks like a copy-paste slip from a sibling class. The smallest fix is to rename both tags and rewrite the comment to describe the corrected behaviour. I considered loosening the name check to accept the other root, but that would only hide the mismatch.

The empty value elements stay as they are, so the int getters still throw from Int32.Parse until each value has been set. I'll keep the comment that says so. A test should construct a default instance and confirm the root element is MajorFrameProperties. It should also check that a default instance passes the navigator name check and that UpdateNavigator finds and replaces its element.